FindRecursive throws when it is handed a null name, because the name is examined before any object is checked. Taking a skull from a table after putting it there produces an error reply. A null name matches no object, so the lookup should return null and not fail.

FindRecursive builds a predicate for Descendant that calls name.EndsWith("*") on every candidate transform. When name is null, that call throws a NullReferenceException on the first node visited. Callers that pass a name they looked up somewhere, which may be missing, then fail with an exception where they would expect "not found". This probably happens in the Take path after Put onto the table, where some lookup name comes back null. The fix belongs in FindRecursive, so every caller gets the same behaviour. I return null before walking the tree at all. Comparing name == null inside the predicate would avoid the throw only if the wildcard check ran second, and it would still walk the whole hierarchy for no reason.

The doc comment should say that a null name gives null. An empty string keeps its current behaviour. Which caller passes null still needs a look; it may deserve its own fix. The world test should take the skull off the table and assert that no reply from that step begins with "Error".